When a field value or heading is written with substitutions enabled, the code that decides which substitution applies at a position keeps its own list of what each substitution type stands for: the string value, or a fixed character for each XML character type. The code that turns substitutions back into text works that out separately. If the two ever disagree, written text will not read back as the same value. Matching on write should follow the same definition of each substitution's text as the reading side. Auto end of line should still match CR LF, CR or LF.

Today SubstitutionMatchLength is a static method with a switch on substitution.Type. For ftsbString it compares the substitution's Value ordinally at the position and returns its length. For ftsbAutoEndOfLine it returns 2 for CR followed by LF, 1 for a lone CR or LF, and 0 otherwise. Each XML type returns 1 when the character equals its hard-coded constant, such as XmlCharLessThanChar or XmlCharAmpersandChar. So the meaning of every substitution type is written out here a second time, apart from wherever the rest of the class decides what a substitution stands for.

That duplication is the weak point. There is already a helper, SubstitutionText, that gives the text a substitution represents; SubstituteText nearby probably relies on it. Any change to what a type stands for would have to be made in both places, or writing and reading would drift apart. I want one definition. So for every type except auto end of line, I will get the text from SubstitutionText and match it ordinally at the position, the way the ftsbString branch does now. Auto end of line keeps its own branch because it stands for three possible sequences, not one fixed string, and CR LF must be consumed as a single match of length 2. SubstitutionText is an instance member, so SubstitutionMatchLength can no longer be static. I could keep the switch and just fix each case, but that keeps the duplicated table, which is the thing I am getting rid of.

Edge cases. An empty or null text from SubstitutionText must give 0 and not a zero-length match, or the caller could loop without moving forward; the IsNullOrEmpty guard keeps that from ftsbString. String.CompareOrdinal with a length is safe near the end of the string, because it compares only what is there, so a partial match at the end fails. For the XML types this should give the same result as before, provided SubstitutionText returns the same single characters. I still need to check that it does, and that it does not depend on state that differs between reading and writing.

Separately, the heading write passes field.get_Headings(FHeadingLineIndex) to AppendFieldText with ?? "". I am removing that fallback. Before I do, I need to confirm that get_Headings never returns null for an index in range, or that AppendFieldText copes with null. Otherwise a field with fewer headings could throw.

Tests should cover each case. A string substitution with a value of more than one character must be matched and replaced as a whole when written. Each XML character type must still be recognised. For auto end of line, CR LF must be replaced by one token, not two, and a lone CR or LF by one each. For every type, writing and then parsing must give back the original value. A heading write on a field with no heading for that line should also be covered.